The menu tests carry numbered prefixes, M1 through M13, in their method names, and the file's opening comment speaks of "jobs M1 to M13". The numbers point to a list nobody keeps next to the tests, so they add nothing a reader can use. They are also already inconsistent, since two tests share M12. The numbers have to be kept in order whenever a test is added, split or removed. I want each test named only by the behaviour it checks, with the header comment worded the same way, so the names stay accurate as the suite grows.

The test class MenuTests has one method per menu job. Each method name starts with a tag from M1 to M13 followed by a sentence-like description, for example M1_FirstRunAsksTheAgeThenStartsTheTutorialPuzzle or M13_CurrencyHudAndGiveMoney. The comment at the top of the file says the tests cover "the menu's jobs M1 to M13". The descriptive part of each name already states what the test checks. The numeric prefix only means something if the reader has the numbered list of jobs it came from.

The tags have already drifted. M12 is used twice, once by M12_ArrowsJumpAndEscapeDriveTheMenu and once by M12_KeysDriveTheMenuTutorial. So the numbering no longer maps one-to-one onto tests. Anyone adding a job would have to pick between reusing a number, renumbering everything after it, or adding a suffix, and each of those costs something and invites mistakes. That churn is the real cost, and dropping the prefix is the straightforward cure.

Another option is to repair the numbering, say M12a and M12b, or shift the later ones to M13 and M14. That keeps the dependency on an outside list and only pushes the problem back to the next edit. A second option is to move the numbers into xUnit traits or display names, but that is still numbering with nowhere to check it against. I'll strip the prefix and keep the descriptive tail exactly as it is, so each name stays recognisable and no meaning changes.

I need to check that the shortened names stay unique. With the M12 pair, dropping the prefix leaves ArrowsJumpAndEscapeDriveTheMenu and KeysDriveTheMenuTutorial, which differ, so nothing collides. The other twelve names are clearly distinct as well. The rules tests further down the file probably have names without the tag already, but I should confirm that none of them matches one of the new job names. A clash there would break the build.

Other places may refer to these names. CI filters, a test playlist, or documentation might select tests by the M-prefixed names, and those still need a look, though nothing is expected to change in other code files. Inside the class, these are xUnit [Fact] methods that are never called by name, so renaming them doesn't touch the helpers like Returning, Click, Load or PuzzleDone. The header comment drops "M1 to M13" and keeps the rest of its wording: the jobs run through the scripts as the example's menu scene joins them, then the rules they rest on.

Nothing about behaviour changes, so no new test is needed. The check is that the class compiles and the same fourteen facts are discovered and pass under their new names. Bodies, attributes and setup stay exactly as they are, so the test count and results should match what they were before, just without the numeric prefix in the names.